The smart-card interop namespace is misspelled as `PSSC` throughout the solution, in `TorteVo.PSSC` and in `PelnoDor.Infrastructure.PSSC`. The standard this code wraps is PC/SC, the Windows winscard API, and the types' own comments already say "PC/SC". The misspelling makes the code harder to search for and confusing to read. It is also a trap for new code that spells the name correctly. I want the namespace named `PCSC` everywhere so the name matches the standard, with no change in behaviour.

In `SelectCardModel`, the interop types are reached through a `using TorteVo.PSSC` plus a `PSSC` alias. The alias qualifies `SCardContext` on the `context` field and `SCARD_READERSTATE` in four places: the `readerStates` array, the `Select` that builds reader states in the constructor and again in the watch loop, and the `UpdateReader` signature. Nothing is wrong at runtime. The problem is only the name: every file in the interop folder declares `TorteVo.PSSC`, while its comments talk about the native PC/SC structs, codes and scopes.

I'll rename the namespace in place and not add a forwarding `PSSC` alias or keep a shim namespace. A shim would keep the wrong spelling alive and leave two names for the same types. Because the rename touches the namespace declarations, every consumer has to change in the same step or the build breaks. That includes the enum, struct and class files, `CardReader`, `SCardContext`, the winscard P/Invoke wrapper, the return-code description helper under `PelnoDor.Infrastructure`, `TachoCardReaderException` (which qualifies `PSSC.CardReaderException` and `PSSC.ApduResponse`, including in XML doc crefs), the client service, the shell code and the tests. In this model I keep the alias, renamed to `PCSC`, so the qualified references stay readable.

It's probably worth checking for string-based references the compiler won't catch: reflection by type name, MEF contract names, and XAML `clr-namespace` mappings. Moving the files into a matching folder is optional for the compiler, but it keeps the layout honest. No test needs new assertions. The existing test project, which imports the namespace, should compile and pass unchanged. A quick search for "PSSC" should come back empty once the rename is done.